Reading license entitlements today goes straight to the Licenses_Entitlements table, so any data that only a database view exposes is missing from query results. Entitlement reads should come from that view, while inserts, updates and deletes keep targeting the underlying table.

Right now the LicenseEntitlements property on DbCentre builds a RestmeDbQuery<LicenseEntitlement> bound only to "Licenses_Entitlements", so every select and every write goes to that one table. I want reads to come from a view named vw_Licenses_Entitlements, probably because it joins or computes fields the LicenseEntitlement model needs. Pointing the table name itself at the view would break writes, since views usually can't take inserts or updates. So I'll keep "Licenses_Entitlements" as the table name and set a CustomSelectTableSource on the query object, so only the SELECT path is redirected. Because the property builds a new query each time it is accessed, every caller gets the setting.

Other pieces have to exist too. RestmeDbQuery needs a CustomSelectTableSource property that its select SQL generation uses when set, and the database needs a migration that creates vw_Licenses_Entitlements. A test should confirm that selects hit the view and that inserts and updates still target the table.